The shared network constants library has renamed its enum members. Monster skill cast types are now called BattleTurn, MyHP and Alone instead of Turn, Hp and LastMember. Party player status, field state and battle type members were renamed too. Our client still uses the old names, so it no longer builds against the updated library. The boss HP bar's term-skill icons, along with monster turn-skill handling and party/dungeon UI, need to compile and work again. These features must keep behaving exactly as before.

In the boss HP bar, the term-skill code compares each skill's Type string to MonsterSkillCastTypes member names. It flags turn-based skills when building icons, counts turn skills down while checking action-count conditions, and decides whether to activate an icon in two cases: on HP percentage (HPRate * 100 below ValueInt1) and on being the last monster alive. The old member names Turn, Hp and LastMember are probably gone from the updated library, which is why this fails to build. The cast-type comparisons need to use BattleTurn, MyHP and Alone, and nothing else in the file should change.

The comparison is by name through ToString(). That makes the rename more than cosmetic: the server's "type" string has to match the new member names, or turn, HP and alone skills will quietly stop lighting up. The threshold math, the alive-count loop and the countdown to zero all stay as they are. I could map the old strings to the new ones locally instead, but that would hide the rename and break again the next time the library changes.

Other files need the same pass. CMonster uses the TURN member in two places. The party slot and member list use DISCONNECTED and PLAYING. The dungeon panel and scene use UnKnown, READY, WAITING and PARTYGAME. Those probably map to DISCONNECTING, IN_DUNGEON, NONE, PLAY, ENTERING and Party, but the mapping still needs to be checked against the library. A test should feed term skills typed "BattleTurn", "MyHP" and "Alone" into the boss bar. It should confirm that HPRate 0.25 with a threshold of 30 activates the icon, and that the alone icon activates only when a single monster is alive.